Posting subsidies from the charges-selection window writes the ledger document wrongly. The document is saved again for every monthly charge in the table, not once. Charges the user left unticked are still relinked to the new document number. The credit-side decree numbering also skips a number for each entry. Posting should save one document holding all the decrees, number its entries without gaps, and relink only the selected charges. Until then, charges that were never settled look settled and the ledger holds repeated saves.

Right now the save through CntrlObslugaDowodow.ZapiszDowod and the call to CZNaliczeniaMc.ZmienNrDowodu both sit inside the loop over the charge rows. So they run once per row, and the comment there says this happens whether or not the row is selected. The document gets saved repeatedly while it is only partly built. Every charge, selected or not, has its NrDowodu rewritten to vNrDowFK. Separately, the branch that builds the MA decree increments numer before NewFKDekretyRow and again right after it. Each MA entry therefore probably consumes two numbers and leaves a gap.

I'll move the CntrlObslugaDowodow creation, the try block and ZapiszDowod after the loop closes, so the document is saved once with all decrees in dsDowod. After the save, I'll walk ds.CZNaliczeniaMc.Rows again and call ZmienNrDowodu only where przelew.Wybor is true. Relinking after the save is better than relinking inside the building loop, because if the save throws, no charge gets pointed at a document that doesn't exist. I'll keep the catch-and-rethrow as it is, and drop the second numer++ so each MA decree takes exactly one number.

For tests, I'll pull the window-driving code out into a helper, RozliczDotacje, that returns the selected sum, so several scenarios can reuse it. A test should seed at least two charges where one stays unselected, for example one that doesn't fit in the subsidy amount. It should then assert that only the selected charge's NrDowodu changes and that a single document is written. A check on consecutive decree numbers would cover the numbering fix.